The documents client class gives the rest of the program no consistent way to reach its service, its current request, its login settings, its proxy or the signed-in user. The form code uses a mix of names for these that do not line up, so the project cannot work as it stands. The client also has no way to fetch a single document fresh or to upload a file into a chosen folder. We want the client to provide these plainly, so that listing, downloading, uploading and mail can all share one login and proxy setup.

This part of DocumentsClient currently ends right after its earlier region. It holds state in m_docService, m_docRequest, m_Email, m_Password and m_Proxy but offers nothing here to read or replace that state. The form code needs a request built from the account's settings with the proxy attached. It reaches for this through properties and methods such as Request, Settings, SetLoggedInUserRequest and GetLoggedInUserRequest, whose names do not agree with each other. At one point it even casts the request to a proxy type. I am settling on one small set of Get/Set methods and moving the form files to them, because that is the form the calling code already leans toward.

GetRequestSettings builds a fresh RequestSettings on every call from Application.ProductName, the e-mail and the password. A private NewRequest wraps those settings in a DocumentsRequest and sets m_Proxy on it. Centralising this means GetDocument, the folder move inside UploadFile and RefreshDocuments all get the proxy the same way, and each caller no longer has to remember the extra proxy line. GetDocument simply retrieves by resource id through a new request, so it always reads current data and never relies on the stored request.

UploadFile sends the file through the service using the file's own name. When the folder argument is not Nothing, it retrieves the new entry again and moves it into that folder; with Nothing the file stays at the top level. Any exception is written through Logger.WriteException and then handed to the completed callback, with the user state passed through and cancelled set to False. The callback runs synchronously and sits outside the Try block, so an exception thrown by the callback itself still propagates to the caller. Tests should check that GetRequest returns what SetRequest stored, and that RefreshDocuments leaves a request that carries the proxy. They should also check that completed fires exactly once per upload, with a null error on success and the caught exception on failure, and that a failed upload adds an entry to the log file.